The cached CRUD data access returns the live cache list from Get, not a copy. Callers can modify it and change the cache for every other caller. They can also read it while a refresh is clearing and refilling it. Get should return an independent snapshot that reflects a consistent cache state, so callers cannot corrupt or half-see the cache.

Today Get calls Initialize and then hands back m_Items itself, without taking m_SyncRoot. The refresh path clears and refills m_Items under that lock, but Get bypasses it, so a reader can see a half-built list. Any caller that adds or removes items also mutates the shared cache. I want Get to take m_SyncRoot and return a new List<T> built from m_Items. The copy is then consistent with one locked state, and callers own it. I prefer a copy over a read-only wrapper because a wrapper still shows the live list to readers outside the lock. The cost is an allocation per Get, which seems acceptable for a cache read.

This also changes the remove path. With the cache enabled, items passed to RemoveDAL is now a copy, so RemoveFromItems shrinking the cache no longer shrinks the list being walked. I need to update the comments there and in the refresh. Callers that relied on mutating the returned list probably need a look. A test should check that changing Get's result leaves a later Get unchanged.